The P/Invoke bindings for avcm.dll's AvCmGetCertAttr_Custom are inconsistent. The overload that takes a string attribute parameter has a different managed name from its siblings, so the date-attribute helper calls a separately named method. I want every binding to this native entry point to be reachable under one name, with the argument types choosing the right one, so the wrapper reads uniformly and is easier to maintain.

Right now the class declares several externs against the same native entry point, AvCmGetCertAttr_Custom. Most are named AvCmGetCertAttr and differ by parameter types: an int attr_param with an IntPtr buffer, and a ref int with a ref string buffer. The variant that takes a string attr_param is named AvCmGetCertAttr2. The method that reads a DateTime attribute calls it with paramOid, then converts the returned buffer to SYSTEMTIME. Nothing is functionally wrong. The odd name is the only thing breaking the pattern. I could add a wrapper method or leave the "2" in place, but renaming the declaration to AvCmGetCertAttr and letting overload resolution choose it matches how the other variants already work.

Overloading is unambiguous here. The third parameter is int in one overload, string in this one and ref int in another, so paramOid only binds to the string version. I still need to confirm paramOid is declared as a string; the call suggests it is. The DllImport attributes keep the same EntryPoint and Cdecl convention, so marshalling does not change. Besides the declaration, the only thing to update is the call inside the date helper. I should also check the project for any other caller of AvCmGetCertAttr2. Since the native call is unchanged, the check that matters is that the project compiles and the date-attribute read returns the same value as before.